The mix page's default exposure pick still uses the exposure's old Mw field, but the exposure entries now carry that value as MaxFillRate. The page should compile and still default to the first exposure with a positive maximum water/cement ratio.

When nothing is chosen yet, MixPage fills _exposure with the Code of the first exposure whose Mw is above zero. If none matches, FirstOrDefault returns a default tuple whose Code is null, so the page falls back to the first listed exposure. Grades default to the middle entry. The exposure's ratio is now exposed as MaxFillRate, probably because of a rename in the reference model or its schema, so the Mw reference no longer matches. I am only swapping the member name and keeping the same positive-value test. I also want the comment to say "max water/cement ratio" in plain words rather than repeat the field name.

The fallback still relies on the null Code of a default tuple, and it still assumes Exposures and Grades are non-empty. That part is unchanged. Any other code that reads Mw probably needs the same rename, so that still needs a look. A test should pin that the first exposure with a positive MaxFillRate is chosen, and that the first entry is chosen when none is positive.